Tests that need a game in progress have no shared way to get there. Each would have to build the player lobby by hand, create profiles, load the game scene and wait for characters to spawn. Floor tests, such as advancing to the next floor or reloading one, need a quick, consistent starting point: joined players with profiles, in the game scene, on the first floor.

The test base class currently resets the host, points PlayerPrefs at a fresh temp file and registers scenes. Nothing more. A test that wants players in the dungeon has to repeat the lobby work itself. That means making a PlayerManager, filling its players list with DDDControl.Player entries bound to Rewired players by index, giving each a profile, and then loading scene 1. I'll add three protected static helpers to the base. Join builds the PlayerManager through Host.Build and adds one player per profile in slot order. Profile makes a profile with a name and skills, and marks the "tutorial" achievement done by default, probably so tests skip the tutorial flow. StartGame joins the given profiles, or two defaults (Ann and Bo) when none are passed, loads scene 1, steps two frames and returns FloorManager.instance.

Keeping these in the base class, not in FloorTests, lets other suites reuse them. Player index i maps to ReInput.players.GetPlayers()[i], so more profiles than Rewired players would fail. Two is the common case. The two Host.Frame calls are a guess at how long spawning takes. The floor tests check that players sit on the spawner's positions and that the layout matches FloorDB, which pins down whether that guess holds.